The code of the frame-drawing component is hard to read because several local names do not say what they hold. The input-definition list has a long, misspelled name whose meaning is unclear. Every parameter cast in the registration loop is called param_Boolean, even when it is an integer, text, number or curve parameter. In SolveInstance the model wrapper is called Ret, the units value UN, and the list of created frames just name. Please give these clear names that say what each thing is, and keep the component's inputs, defaults and outputs exactly as they are now.

RegisterInputParams builds a list of name, nickname and description triples plus a parallel TypesDatainput list: bool, generic, int, List<Curve>, string, string. A loop walks both lists by index. Each branch registers a parameter of the matching kind and casts pManager[i] back to its concrete type to append a default: true, an empty GH_ObjectWrapper, 10, an empty string, 0.0, or an empty PolyCurve. Every cast result is named param_Boolean, so the integer branch reads as if it held a boolean. The triple list is called StruturePageRC_InputParams, which is misspelled, and it is unclear how it relates to this component. I'll call it InputParams. I'll name each cast local after its concrete type: param_GenericObject, param_Integer, param_String, param_Number and param_Curve.

SolveInstance has the same problem. Ret is the generic wrapper read from input 1, the "CSI Model" input, and its Value is cast to SAFEv1.cSapModel. CSIModel says what it is. UN is the int input cast to SAFEv1.eUnits and passed to SetPresentUnits, so Units is clearer. The list named name collects the frame name that each inserted beam returns. That list becomes output 0, so frameNames fits better. I'm leaving ret (the API return code), unit, Z and result alone, because those names already match their roles.

The repeated loop, with the same if/else ladder in every component, invites a shared helper or a map from type string to a registration routine. I'm not doing that here. The comments stress that the index in TypesDatainput must stay in step with the input list, and that SolveInstance reads fixed positions. A type string with no matching branch leaves that input unregistered and shifts every later index. Restructuring the loop risks exactly that kind of drift across many files. A rename cannot change the order or which branches run. I'm also keeping TypesDatainput as it is, and keeping the List<double> and double branches even though this component uses neither.

Scoping needs a check. Each branch declares its local inside its own block. So the double and List<double> branches can both use param_Number without clashing. In SolveInstance, I need to make sure no other local or member called Units or CSIModel is in scope. eUnits is always written with its namespace, so the type name should not collide. The inline comments that mention the renamed variables need a look so they don't name things that no longer exist.

The sibling components get the same treatment, so naming stays consistent across the plugin. Another component with the same loop is switching to InputParams and the per-type names. The floor component uses ParamTexts and ParamTypes, and one more drops the numbered param2 and param3 locals. Names still differ somewhat between files, so I'll check each remaining component for the leftover param_Boolean pattern, Ret and UN. None of these are public names. Grasshopper probably ties saved definitions to parameter identity and the registered names, not to C# locals, so existing documents should load unchanged.

What needs pinning down is that nothing observable moves. The project has to compile. The component must still register six inputs in the same order, with the same names, nicknames, descriptions, access kinds and default values. It must still return frame names at output 0 and the model at output 1. The output names must stay in the same order as the input curves. A quick run against a SAFE model should confirm the units are still applied before Z is compared, so the drawn beams land where they did before.